The validation for CpuThresholdPercentage and MemThresholdPercentage compares against bound literals that carry explicit (long) casts. These casts are noise and tie each check to one numeric type. The bound checks should use plain literals, read cleanly, and keep working if the property's numeric type changes. The accepted range and the error messages must not change.

Today the validation method checks each threshold only when its flag (_flagCpuThresholdPercentage or _flagMemThresholdPercentage) is set. It yields a ValidationResult when the value is above 100 or below 10, and each literal carries a (long) cast. The cast adds nothing. C# widens an integer literal to the property's type on its own, so the comparison gives the same result without it. Writing the literal bare lets the check follow whatever type the property has, and it removes a spot that probably also shows up in the other model files changed in this pass. I could change the property type or add a helper for range checks. Neither is needed: the aim is only to drop the redundant casts and leave the logic alone.

The bounds stay inclusive. Both 10 and 100 remain valid, and the messages and member names stay the same. The comments still say "(long)", which is fine as a note on the property's type but is worth a look if that type changes. A test should confirm that 9 and 101 each give exactly one error naming the right member, that 10 and 100 give none, and that no error appears when the flag is unset.